The hook delegate types for PlayerAnimatorControl are declared in a separate block, away from the hook events that use them. Each delegate should sit beside its event so the signature is visible where it is used. Mod code using hook_AnimControlledPlayer and hook_AnimControlledPlayerPrefix must keep compiling and working unchanged.

This file declares hook_AnimControlledPlayer (void, taking self, animControl and handleSpineLayer) and hook_AnimControlledPlayerPrefix (bool, same parameters), both marked EditorBrowsable Never, in a list of delegates kept apart from their events. Across the partial class I am moving each delegate to sit right after the event that uses it. PlayerAnimatorControl is one type split over several files, so a nested delegate declared in two of them fails to build as a duplicate. Once these two sit beside the AnimControlledPlayer events, probably in another partial file that I still need to check, this copy has to go. Keeping the central list and not moving them would avoid the clash, but it defeats the point of putting each signature next to its use.

The moved declarations must match exactly: void versus bool return, parameter order and names, and the EditorBrowsable attribute, so existing subscribers still bind. A test should build the project and attach handlers to both AnimControlledPlayer events. It should also check by reflection that each delegate name appears exactly once with the same signature.